In the refund handler, the sale request built from the order sits in a local variable called `request1`, next to the actual refund `request`. The near-identical names make the code easy to misread. Give it a descriptive name, with no change in behaviour.

The handler gets a sale request from `_orderConverter.GetSaleRequest(obj.order)` and copies several fields from it into a new `RefundSaleRequest`: CompanyAddress, CompanyInn, CompanyName, ExstraInfo, SaleParams and StaffName. It then adds a `RefundInformation` built from `fiscalData`. The source object is named `request1` and the target is `request`. That naming hides which object is the source and which is the refund being built, and a slip between the two would be easy to miss in review. Renaming the local to `saleRequest` says what it holds, since it comes from `GetSaleRequest`.

This is a pure local rename, so I only need to update every use of the variable within this method. I'll keep `request` as is, because the code further down in the method probably refers to it. I'll also leave the odd `ExstraInfo` spelling alone, because it is a property on other types and renaming it would reach beyond this file. Behaviour does not change, so there is nothing new to test. Existing tests that check the refund fields are copied from the order should still pass unchanged.